Primitive event subscriptions lack coverage for two edge cases. One is unsubscribing a handler that was never subscribed. The other is unsubscribing after the primitive has been disposed. Both should be harmless no-ops that throw nothing and leave the other subscriptions and execution behaviour as they were. Callers often clean up handlers late or defensively.

The event tests in CalritoDtsEvents cover subscribing and counting deliveries, but nothing covers removal in the awkward cases. Client code commonly unsubscribes in a finally or Dispose path. It can run after the primitive is already disposed, or with a handler that was never attached, such as a fresh lambda. If the remove accessor on PrimitiveError or PrimitiveTerminated throws or corrupts the handler list in those cases, callers break in cleanup code. How the accessors behave after Dispose still needs a look.

I'll write one test. It uses Runtime.Shift with a PrimitiveTerminated handler, removes an unrelated lambda from PrimitiveError, runs ExecuteAsync, and waits on a ManualResetEventSlim. That pins down that the bogus removal did not disturb the real subscription. Then it disposes the primitive and removes the real handler, expecting no exception. A separate test per case is possible, but the scenario is one lifecycle, so a single test reads clearly.